The printer test page is covered by two separate tests: one checks that a file in the printer folder gets printed, the other checks that the printer's init file gets printed. Each repeats the same setup. Each flips the shared "Drucken/DruckInDatei" setting so output goes to a file, opens the page, and then restores the setting. I want a single test that covers both actions on one open printer test page and touches that global setting only once. It should also show that the init-file action still works after a printer-folder file has been sent in the same page session.

Today PrinterTestSendsAPrinterFile writes a file into PrabordPrinterUtils.PrinterDir and sets "Drucken/DruckInDatei" to "2" in WkSessionData.Instance.INI_Protokoll. It opens the page, fires ShortPressCommand on the chooser named "T_" plus the file path, and waits until PrintoutFile.txt contains "ZEILE 2". PrinterTestSendsTheInitFile does almost the same thing. It writes InitPrn.txt, deletes PrintInitPrn.txt, sets the same INI value, opens CDruckerTest through ShowDialog, presses "DruckerInitPrn", and waits for "INIT 2" in the output. Both tests then restore the setting in a finally block.

The duplication is the problem. Two tests each change and restore one piece of process-wide session state, and each opens its own page. They also never check that the two actions work one after the other on the same page. That case is closer to how the page is really used. Folding the init-file check into the existing printer test removes the repeated setup and leaves a single place that mutates DruckInDatei.

I could pull the shared setup out into a helper and keep two tests. But the setup is only a few lines, and a helper would still toggle the global setting twice. Extending the existing test is simpler and covers the sequence as well. The test keeps the name PrinterTestSendsAPrinterFile, and its summary needs to say that the init file is exercised too.

Inside the merged test, I create InitPrn.txt in the application directory and delete PrintInitPrn.txt up front, so a leftover file from an earlier run cannot satisfy the wait. After the wait on "ZEILE 2", I press "DruckerInitPrn" on the same page and wait for "INIT 2" in PrintInitPrn.txt. Only then is the page disposed. The finally block restores DruckInDatei and deletes both the printer-folder file and InitPrn.txt.

One ordering edge matters. The init press has to come after the first print has finished writing, so both results are checked separately. Waiting on "ZEILE 2" first gives that ordering. The test should pin down three things. The chooser for a printer-folder file prints that file's lines to PrintoutFile.txt. The init button then prints InitPrn.txt's lines to PrintInitPrn.txt. The DruckInDatei setting is restored afterwards whether or not either wait succeeds.